When an entry is turned into URL parameters, a duty rate above zero but below one percent (for example 0.5) is handled as if no duty rate were set. The real value is lost. Any positive rate, fractional ones included, should carry its value through, and only zero or negative rates should count as empty.

The URL-parameter builder checks several fields against a "not set" threshold. Integer keys such as EntryID and GoodsClassificationFK use "< 1". DutyRatePercent is a decimal, and it uses the same idea through "DutyRatePercent < decimal.One". So any rate strictly between zero and one percent takes the empty-value branch, B(905162), and the actual value never reaches the output. That cutoff suits integer IDs but is wrong for a percentage. Fractional duty rates are realistic, so the value gets lost silently.

I'll make the empty test "<= decimal.Zero". Zero and negative rates still take the same branch as before, and every positive value, fractional or not, takes the value branch through DutyRatePercent.ToString(). The ID checks stay as they are because "< 1" is right for keys. A test should pin down that 0 takes the empty branch, that 0.5 emits its value, and that 1 and larger values behave as before. How the receiving side parses decimal strings still needs a look.